The side masking planes around a target are the wrong size and in the wrong place whenever the target's transform is not at the world origin. The right plane in particular comes out too wide. Both planes should stretch exactly from the screen edges to the target's edges, wherever the target sits.

Right now the code builds localPlanePosition by passing the target's own localPosition into target.transform.TransformPoint. That applies the transform a second time, so once the target has moved or is parented, the point no longer marks where the target actually is. The left plane's width is screen-left to target-left, computed as localPlanePosition.x minus bottomLeft.x minus half of ActualDimentions.x, so it inherits that error. The right plane's width is worse. It is topRight.x plus the position, which adds the offset where it should subtract it and ignores the target's half-width entirely.

I'll take the target's world position straight from transform.position, with z set to 0, since bottomLeft and topRight are probably in world space too. That should still get a look. I'll then mirror the left formula for the right plane: topRight.x minus position minus half the width. The plane positions still use transform.localPosition, so they match only when local and world coordinates coincide. A parented target needs a check.

A test should put the target off-center and confirm that each plane's inner edge meets the target's edge, with the two widths adding up to the screen width minus the target's width.